The device manager's RECD handling depends on which of two same-named RECD types the bare name `RECD` resolves to. One is the Speechmap RECD that the Verifit client uses. The other is the device-side RECD that the converter produces. As the converter becomes a set of extension methods, and an end-to-end real-ear measurement test runs against the simulated equipment, these spots must clearly mean the Speechmap type. Overrides and callers should not silently bind to the device type, and the build should not break because of a using directive.

Two different types share the simple name `RECD`. In the converter, unqualified `RECD` is the device-side record: `ToDeviceRecd` returns it, and `ToSpeechmapRecd` turns it back into `Gallavia.Speechmap.RECD`. In this device manager, several places also write plain `RECD` but mean the Speechmap one. `GetRecdDataForSelectedSource` feeds the per-side values that are sent to the device client. `doesItExist` is read from `GetAudiometrySide(...)?.recd`. The two `Sideable<RECD>` objects in the connect path and in the "Sending audiological data." path are built from those per-side values. Which type each of these binds to rests only on namespace and using resolution, and that breaks as soon as the converter's shape or the imports change.

I am fully qualifying these spots as `Gallavia.Speechmap.RECD` rather than adding a using alias. The converter already writes the Speechmap type out in full, so this matches it. An alias would also change what every other bare `RECD` in the file means. The derived class overrides `GetRecdDataForSelectedSource`, so its signature has to change in step, or the override no longer matches the base. `GetRECDFromVerifitClientData` still returns `Sideable<RECD>`. I need to look at which type that is meant to be before I touch it. It may really be the device type, in which case it should stay as it is.

Making the converter's helpers extension methods, such as `ToLevelKey` and `ToDeviceRecd`, leaves existing static calls valid. A test should drive a full on-ear measurement through the composed manager against the simulated equipment with `RECDSource.VerifitPredicted`. It should assert that the manager connects, reports no errors and delivers one non-empty set of results.